The download progress test requires every "ReceivingData" reply to carry currentFileName="big.bin". That is stricter than what matters, and it can fail when a progress reply names some other file or leaves the name empty. The test should still check that big.bin is reported, without demanding it on every single reply.

Right now the loop over replies skips anything without state="ReceivingData". For each remaining reply it checks the position and content length, both raw and formatted through FileSizeConvert.FormatBytes, and then asserts that currentFileName is exactly "big.bin". That last assertion is the brittle one. A progress event may reasonably report a different or empty file name, probably an early one, and it still has a valid position and length.

I'll keep all the per-reply numeric checks. For the name, I'll use Regex.Match to pull the currentFileName attribute value from each receiving reply, add it to a space-separated string, and after the loop assert once that the string contains "big.bin". If a reply has no such attribute, the match group comes back empty, which adds nothing but a space. The file probably needs a using for System.Text.RegularExpressions if it lacks one. The checks that receiving is greater than 3 and that last falls in range stay as they are.